A few geometry helpers can only be called as plain static calls: the middle-of-curve point test, the translation vector between parallel lines, and the indexed end points of a set of curves. Code moving out of the framing tool wants to call them fluently on the curve or curve collection. They should become extension methods so these calls read naturally and match the other geometry utilities.

In this geometry utilities class, IsPointOnMiddleOfCurveNotOnEnds(Curve, XYZ), GetTranslateVectorBetweenParallelLines(Curve, Curve) and GetEndPointsWithIndex(IEnumerable<Curve>) are ordinary static methods. The coping utilities are moving into the SortAndCope namespace, and that code, along with its neighbours, is meant to call helpers like curves.GetEndPointsWithIndex() or curve1.GetTranslateVectorBetweenParallelLines(curve2). Today such calls won't compile. The same conversion is going on elsewhere, for example on GetDistanceToPlaneWithSign and GetCommonLine2.

The simplest fix is to add `this` to the first parameter. I'm not writing wrapper overloads, because duplicates would only drift apart. The class already holds other extension methods, so it is probably static and non-generic, which C# requires for extensions. Existing static-style callers still compile unchanged, so nothing else must be touched. I should still check for any name clash with extensions on Curve or IEnumerable<Curve> in other imported namespaces, since a clash would make calls ambiguous. Behaviour stays the same, so a test only needs to show that the extension form and the static form return equal results.